The main form and the channel/parameter classes are full of misspelled identifiers: modeerror, focuRow and focuCol, ReflashCom, secess, comfirmComboBoxValue, and the public ChannelColumnClass.rowcout and the parameter property Defau. They make the code hard to read and search, and they spread to every new caller. Give them their correctly spelled English names everywhere they are declared or used. Behaviour must stay exactly the same. Loading a model, reading and writing the radio, the port list, and the error and timeout messages should all work as they do now.

The form works, but several of its names are typos. modeerror is a flag about the model check. The read and write click handlers clear it, the version-check helpers set it when the reply has the wrong length or does not match, and the handlers then use it to choose between msg.ModelError and the timeout message. focuRow and focuCol record the last rxfreq or txfreq cell the user entered when it is editable, and any other column resets focuCol to an empty string. ReflashCom rebuilds the port list. It runs at start-up, on mouse-over of the port box, and in both click handlers when port.ComName is empty. secess holds the result of readAsync or writeAsync. comfirmComboBoxValue clears a combo box selection and then selects the item matching the cell text.

The two misspellings that reach beyond this form matter most. ChannelColumnClass.rowcout is a public static. It is set from the rowcount attribute of the channel default node and then bounds the row-creation loop, the size of the readmsg array, both page loops, and both progress-bar formulas. The parameter class property Defau carries the default attribute into a combo box's Text and into Convert.ToBoolean for check boxes. I rename both at their declarations and at every use. Once that compiles, the other references are done.

I am doing plain renames and keeping the current types, places and logic. Fixing the spelling is the whole need. A rename that also reworked, say, the duplicated rxfreq and txfreq branches in the cell-enter handler, or the repeated port check in both click handlers, would mix a behavioural review into a change that should be easy to check. I keep the conventional names that the rest of the code points to: modelerror matches msg.ModelError, RefreshCom says what the method does, rowcount matches the XML attribute it is read from, and Default matches the attribute name.

A few edge cases need care. The read loop already declares a local int called rowcount. Its bound becomes ChannelColumnClass.rowcount, which compiles because the static field is always qualified by the class name, but I have to make sure no bare rowcount inside that loop was meant to be the static. The diagnostic string assigned to readnow is already "rowcount", so it stays as it is. Naming a property Default is legal in C# because only the lowercase default is a keyword. Comments that mention the old names, such as the one on the timeout path that refers to modeerror and the one in the cell-enter handler that refers to focuCol, are updated so they still point at real identifiers.

Other code needs a look. Every caller of comfirmComboBoxValue has to use the new name. Any other file that reads rowcout or Defau must be updated, or it will fail to compile. The designer file should be checked in case an event or generated code refers to ReflashCom, although the mouse-enter handler keeps its own name and only its body changes. Reflection, serialization or data binding by name would not be caught by the compiler, so I search for the old spellings as strings as well.

No new logic needs a unit test, so the checks are a clean build and a search that finds none of the old spellings. After that I check behaviour by hand. The channel grid still gets the configured number of rows. Parameter controls still show their defaults. A wrong-length reply still produces the model-error message, and no reply still produces the timeout message. The progress bar still advances on the same scale during read and write.